Three small faults in the game library need fixing, each with a regression test. A model whose mesh sits away from its origin gets a merged bounding sphere stretched back to the origin, so collision spheres come out too big. Asking an empty menu for its selected item throws instead of giving no item. Holding Alt+Enter toggles full screen again and again while the keys stay down, instead of once per press. Each should behave as expected: the sphere should fit the meshes alone, an empty menu should report nothing selected, and one press should mean one toggle.

Right now GetMergedBoundingSphere starts from a default BoundingSphere, which is a point at the origin with zero radius, and merges every mesh sphere into it. For a mesh centred at (100, 0, 0) with radius 10, the result is stretched to reach the origin. I plan to seed the merge with the first mesh's sphere, so one mesh yields exactly its own sphere. This assumes a model has at least one mesh, which probably holds for the game's assets but still needs a look. Menu's SelectedItem returns items[i] even when the search runs past the end, so an empty menu throws. It should return null there. In the full-screen check, while Alt is held the pressed flag is cleared whenever Enter is down. That is the reverse of what is wanted: the flag should clear only once Enter is released, so holding both keys toggles once.

In this test file I'm extending the existing tests rather than adding new ones. In the collision test I swap first.Model for a model built with one bone and one mesh whose sphere is off-origin. I read UntransformedMergedBoundingSphere and put the original model back before asserting, so a failure doesn't leave the shared object broken. The result must equal the mesh's sphere exactly. In the screen-state test I check that a freshly made Menu with no items reports a null SelectedItem.

For the key handling I reach the keyboard's static _keys list by reflection, because the test run drives input that way. With LeftAlt and Enter down, the first read of IsFullScreenTogglePressed must be true and the next reads false. After Enter is released the property stays false, and pressing Enter again gives true. I clear the list at the end so later steps start with no keys held. I'm also renaming the test so its name says it covers held keys acting once.